On the oval, the computer's karts aim at lap times of 62, 58 and 55 s, while a lap at their real speed takes a little over 2 s, so the AI pace does not match the track. The kart's crash settings also set no corner speed limit. Because of this, the premium-drop test has to patch the curve itself before any corner is evaluated. The shipped content should carry realistic oval lap targets and a corner speed curve, and the race tests should match the competitive field that results.

Right now, `APremiumDropAfterAPerfectCornerIsPickedUpAndPaid` changes the main kart's `crash_params_.angle_speed_crash_factor_` to a linear curve from 1 down to 0.9. It does this so the karts drive the oval's curves below top speed and their corners get evaluated. I am moving that curve into the kart's `CrashDesc` in the content, ending at 0.85, and setting the oval targets to 2.5, 2.4 and 2.3 s. With that, the test's override is redundant and comes out, along with the part of the comment that explains it. To be sure corners really are scored under the default content, the test should also assert that the main player's corner XP (`GetTotalXP((int)XPTypes.CORNERS)`) is above zero once premium has dropped.

With a field that actually keeps pace, the start of a race matters. One test already has the player starting late. The position test runs `GameSteps.Run(30 * 3)` after the intro. I am giving that a name, `RaceSteps.WaitOnTheGrid`, so the intent is readable and other tests can reuse it. The elimination test expects the player to drop out and rank after the karts still racing. Probably it needs the same delay before `RaceOnTheGas`, so the player falls behind for certain instead of depending on pace alone.

Some tests in other files change too. The daily-challenge test wants a cup race lost to the AI, so it now waits on the grid before holding the gas. The store test can no longer assume zero premium after a race, since drops can now happen. It should compare against the premium held before the refused purchase. I still need to check the other race tests for assumptions about winning, or about the old lap targets.